The form's top-level wizard tab control is called MineControl1, a name that says nothing about its role. It is the main set of configuration pages (mode of operation, motion settings, location messages, input settings, options, inside square), and the mode-switching, Back/Next and reset code all refer to it. The opaque name makes that code harder to read, and it is easy to mix up with the nested tab controls. The control should get a name that reflects its role, consistently across the form code and its tests. Behaviour must stay the same.

The top-level control the wizard is built on is named MineControl1. The form code uses that name heavily. The mode handlers remove and reinsert motionSettingsTabPage, locationMessagesTabPage, insideSquareTabPage, inputSettingsTabPage and optionsTabPage. The Theft layout inserts pages at positions 1 to 3. The back button logic clamps the index. The index-processing method, named mineControlIndexProcessing after the control, enables or disables backButton and nextButton based on SelectedIndex and TabCount. The reset paths set SelectedIndex to 0. The name tells a reader nothing, and it sits next to descriptive names like inputStateMessageTabControl and accumulateCountMessageTabControl. I'll rename it to mainTabControl and rename the helper to mainTabControlIndexProcessing so the two names match.

This is a pure rename. It has to reach every reference, including the designer-generated declaration and setup, which probably set the Name property, and any event wiring that points at the helper or the control. Those still need a look. Two things are easy to miss: string lookups that find the control by its Name, and the form's .resx file if it keys entries by control name. I'm keeping every condition, index and insert position exactly as it is, because nothing here should change behaviour.

The tests find controls by name through Pages(form, "...") and Get<T>(form, "..."). So every Pages(form, "MineControl1") call in the tests has to become "mainTabControl", or they will fail to find the control. The expected page sequences stay as they are. Tracking with motion is modeOfOperation,motionSettings,locationMessages,inputSettings,options. Relocation and change-of-location are modeOfOperation,insideSquare,inputSettings,options. Tracking after a reset drops motionSettings. The profile-load test still expects insideSquare to be present. If those assertions pass unchanged, they confirm the rename did not alter the layout.